The terrain dialog does not build. Its state fields (the options panel, the viewport, the message text, the camera orbit values, the brush boundary, the zone triangles, the active shape category and Action) are declared in two parts of the partial class. One part gives no starting values; the other gives the real defaults. I want each field declared once, with its proper starting value, so the project compiles again. The dialog should still open with the usual camera: yaw 315, pitch 25, zoom 1, centre and fit centre at (5, 0, 1), scene radius 10. Its collections and controls should start empty, never null.

Right now TerrainDialog declares these fields with no initializers: activeShapeCategory, brushBoundary, options, viewport, message, Yaw, pitch, zoom, centre, sceneRadius, fitCentre, Action and zoneTriangles. The other part of the partial class declares the same names again, this time with initializers. The numbers, choices and checks dictionaries are duplicated too. Two declarations of one member across partial parts will not compile. If I simply dropped the initialized copies, viewport and message would be null and the camera would start at yaw 0 and zoom 0, which would break the preview.

My plan is to keep this file as the single home for these fields and move the values onto its declarations. That means the localized defaults for activeShapeCategory and Action, empty collections for brushBoundary and zoneTriangles, new controls for options, viewport and message (message keeps TextWrapping.Wrap), and the camera numbers. The camera summary moves here as well: yaw and pitch are in degrees, yaw starts at 315, and the slider keeps it between 0 and 360. Then I delete the duplicates from the other part. I prefer this over keeping the other part's copies because this file already groups the dialog's fields, and viewport and message stay readonly here.

One difference needs care. In the other part, Action is a property with a private setter. Here it is a plain internal field, so other code in the assembly could set it. I need to check that callers only read it and that nothing relies on the property form. The other part also declares sculptArrows, sculptGold, sculptMovingMeshes, terrainPreviewDelta, arrowMeshes, commitButtons, zoneOriginal and gradeLetters. I still need to confirm whether those are declared elsewhere or are truly unused before I remove them. Related cleanup elsewhere includes the call to SurfaceRenderer's A method and removing FindButtons, so I also need to make sure no callers of FindButtons remain.

A test should open the dialog without a Revit document and check the starting state. Yaw should be 315, pitch 25, zoom 1, and centre and fitCentre both (5, 0, 1) with sceneRadius 10. viewport and options should be non-null, message should wrap, and brushBoundary and zoneTriangles should be empty rather than null. Action should hold its localized default.